The statistics data-entry windows repeat literal values that belong together: the 8-integer/5-decimal digit limit for class settings, help topic IDs such as "0772", and the "\Data\StatsData\Csv\00_Jag" folder path. The path is written once per chart type. The code also has small clutter, such as lists created only to be overwritten and redundant casts. Clean this window so those values come from the shared constants the other statistics windows use. Behaviour should not change, and a future change to a limit, help ID or folder should only need to be made in one place.

Right now this window hard-codes several values. The class-setting digit checks call StatisticsCommonMethod.CheckDataDegit with 8 and 5 for textBoxMin, textBoxMax and textBoxSpace. buttonHelp_Click passes the string "0772". The owner-window setup assigns folderPath as CYTETECRootPath plus the literal "\\Data\\StatsData\\Csv\\00_Jag". That assignment appears four times, once each for the frequency table, histogram, box plot and relative-frequency line plot owners. The sibling statistics windows carry their own copies of 8/5 and of help IDs such as "0773". If the limits ever change, every copy has to be found by hand.

The cause is plain duplication. ConstMembers already holds related values like rowMaxFrequency and DisplayMode, so it is the natural home for these. I'll refer to DataMaxValue.IntegerPlaces and DecimalPlaces, HelpID.DataRegist and FolderPathJag there. The other windows move to the same names, for example HelpID.FrequencyDataRegist and the class-settings check elsewhere. One option is to hoist a private field inside this window only, but that would still leave the sibling windows drifting apart, so shared constants are the better choice.

I'm deliberately leaving the warning text alone. "整数部は8桁,小数部は5桁" still names the digits literally, so it now duplicates the constants. Building it from the constants would be a separate decision about message formatting, and keeping it fixed avoids any visible change. Someone changing the limits later will still have to edit the message. The folder constant must keep the leading backslash, because it is concatenated directly onto CYTETECRootPath. The help ID constant must resolve to exactly "0772" for this window and "0773" for the frequency-data window, or the wrong help page opens.

While I'm in here, I'm also tidying the locals. stlBaseClass in the frequency display and in checkClassList starts as an empty list that is immediately replaced by the result of formatClass or ListCreate.CreateClass, and dataItems is handled the same way around loadData(0). I'll declare each one where it is assigned. The empty allocations never escaped, so nothing else depends on them. The (double) cast on dblRelativeFrequency[rowIndex] does nothing, since the list is already List<double>. The wDataGridSource variable becomes viewSource for readability. blnFirst, which is always true, stays as it is. Removing that branch would reshape the control flow, and this pass is about naming and literals.

Beyond the files already touched, the remaining places that reference these values still need a look. Other statistics windows probably call CheckDataDegit with 8 and 5, or ShowHelp with string literals. ConstMembers itself has to define the new members with values that match the current literals. The companion window's row check moves from a bare 31 to rowMaxFrequency + 1, which relies on rowMaxFrequency being 30 as its comment says.

To test this, I'd pin down the behaviour at the edges. A value with 8 integer digits and 5 decimals is accepted in A, B and the interval box, while 9 integer digits or 6 decimals triggers the same warning as before. The help button opens topic 0772. Each of the four owner types produces the same folderPath string as before. The frequency list still shows class labels, frequencies and relative frequencies that match the text-box settings. A class count over rowMaxFrequency is still rejected by checkClassList.